The doc comment for IDeviceManager is split in two: the sentences saying what concrete implementations manage and that they add or remove devices sit in a second summary block after the attributes. Tooling and readers may drop or misread that part. The whole description should be one coherent summary for the interface.

Right now there are two summary blocks above IDeviceManager. The first, before the SuppressMessage attributes, only says that devices are keyed by a string and that adding under an existing key replaces the entry. The second, after the attributes, says that concrete implementations manage communications for a CommunicationMode and add or remove devices in the DeviceExplorer. Two summary elements for one member is malformed XML documentation. Putting one between attributes and the declaration is also unusual, so the compiler or IntelliSense probably shows only part of the text, or warns about it.

I'm merging them into one summary. The purpose sentences go first, and the keying note follows in the same block. The whole block sits above the attributes, and the separate block is deleted. Nothing else in the interface changes. This is a documentation-only fix, so there is no behaviour to test. A docs build or tooltip check should show the full combined summary.